After a player pays to remove ads, the Remove ads button keeps showing in the HUD and main menu, and after a restart the game forgets the purchase and asks the store again. A paid answer should hide the button everywhere, permanently, and stop further store requests.

Right now `HudViewModel` sets `Root.RemoveAdsVisible = true` once at Start, and the menu never touches that flag. A paid answer from the store changes nothing on screen and is not remembered anywhere. So I will record the paid answer in `Settings` as a bool and save it when `IapResponder` gets `paid`. The bool goes into `ToJson`, and `FromJson` reads it only when the key is present, so older settings files still load with the default false. `IapResponder.RemoveAds` returns null once the flag is set. That way the store is not asked again, and the menu's loading state never turns on.

For visibility, I would rather derive the flag every frame than flip it from the purchase callback. The HUD refresh and a new `Update` on `MenuViewModel` set `RemoveAdsVisible` from the saved setting, and that also covers a fresh session. The catch is that the button only hides one frame after the answer arrives, so the tests and the example need an extra `Engine.Step()`.

The HUD test should pin down four things. An unpaid answer leaves the button visible. A paid answer hides it. After `Engine.Reset`, both the menu and a new HUD start with it hidden. Calling `RemoveAds` from the menu then never sets loading. The menu test gets matching checks.